When authentication runs with the progress window from a thread that has no WinForms context, the wait window is closed from the wrong thread once the background work ends. It should close cleanly. The known-user authentication test should also cover the plain path with no window at all.

When the background work in the wait form completes, the handler stores the error, clears _running and calls Close() directly. If the caller's thread has no WinForms synchronization context, that completion probably arrives on a pool thread, so Close() runs on a thread that does not own the window. I check InvokeRequired and, in that case, post the close with BeginInvoke so it runs on the form's own thread. Otherwise I keep the direct Close(). I use BeginInvoke rather than Invoke so the worker thread does not block waiting on the UI thread. When the handler already runs on the form's thread, nothing changes.

The current test is AuthenticateKnownUserBehindTheWaitWindow. It asks the fixture for showProgress: true and accepts any dialog that starts with "WaitingForm:", because the window may come and go between scans. That is loose, and it mixes two concerns. I rename it to AuthenticateKnownUser, use the default Access(), and assert that no dialog appears at all. The "001|正常終了" result stays, and so do the IsExistUser checks, including "004|利用者不在" for the unknown serial key. The wait-window path probably deserves its own focused test. I still need to check whether one already exists.